In the antibiotic configuration form, clicking Move Down while every antibiotic in the local list is selected should leave the order unchanged, since nothing can move down. This case has no test, so it needs a regression test confirming the saved order stays as entered.

The form's local antibiotic list, lstLocalAbxList, takes multiple selections. MoveDownButton_Click reorders the selected entries. When all entries are selected there is nowhere to move, and the expected result is that the list is left exactly as it was. A handler that swaps each selected item with the one after it, or one that misreads the last index, could shuffle or drop entries in this case. I have not yet checked how the handler behaves here, so the test has to settle it.

I'll follow the pattern of the existing tests. The test creates a new laboratory and adds three antibiotics. It opens the form, selects every item with SetSelected, and calls the Move Down and OK handlers by name. It then runs DefineAntibioticFields, saves, and reopens. Checking after the save-and-reopen step confirms that the persisted order is still CIP_ND5, AMP_ND10, OXA_ND1. The first entry of s_labDrugs is skipped, probably because it is not one of the added antibiotics. If the test fails, the handler needs fixing. The test alone should be enough if it passes.